The Array Builder dialog breaks on incomplete configurations. An array saved without any disks, or without a logical drives section, makes the dialog fail instead of opening. A vendor configuration with no VendorInfo element produces no output document at all. When no controllers exist, the "None" placeholder in the tree has no node type, so anything that reads the selected node's type cannot handle it. The dialog should fill in sensible defaults for missing pieces, keep working without vendor info, and treat the placeholder as a real node.

The vendor info method has a guard that does nothing useful. It checks whether `this.XmlConfigInfo` is null, but only after querying that same object for `//VendorInfo`, and it never checks the node that query returns. When the vendor file has no VendorInfo element, the code probably fails later when it uses the null node. When the guard does fire, it returns null instead of the document the caller is building. I'll test `packageVendorInfoNode` and return `doc`, so a missing VendorInfo just leaves that part out.

In the logical drive path, when an array has no `LogicalDrives` node, the code queries for it a second time without changing anything, so `ArgumentNotNull` always throws. The fix is to call `AddDefaultLogicalDrive(arrayNode)` between the two queries and take the node it returns. I still need to confirm that it returns the array node with a `LogicalDrives` child.

In the tree loading method, I'll look for any `Array` that has no `Disks` descendant and give it a default disk with `AddDefaultDisk(..., Utilities.NodeType.Disk, 1)`, rather than building a tree from a broken array. This relies on `AddDefaultDisk` actually adding a `Disks` element and then reloading the tree itself. If either part fails, the load either recurses forever or leaves the tree empty, so I have to check that code before returning early. I'll also set `Tag = Utilities.NodeType.None` on the placeholder node so that handlers casting `Tag` get a value.

Tests should cover:
- a config with no VendorInfo still returns a document;
- an array with no disks loads with one disk;
- an array with no logical drives gets a default one instead of throwing;
- the "None" node carries `NodeType.None`.